Each test class starts the game its own way, and they have drifted apart. The menu tests create the game settings object first, but the lobby tests skip that step and load the menu without settings or saves read back. Every test should start the game the way a real launch does, and per-test copies of the same helpers should stop diverging.

Right now MenuTests.Menu sets AndroidDevice.Provider, adds a "GameSetting" GameObject with MyGameSetting, calls Scenes.Register and loads "Scene_MainMenu". MainLobbyTests.MainMenu only registers scenes and loads the same scene, so lobby tests run without MyGameSetting. That is probably the reason they could disagree with the real game, where the logo scene reads settings and saves before going on. Both classes also keep a private Click that calls Scenes.Click and then runs 0.1 seconds. I am moving the launch sequence and Click into the EngineTest base as protected statics, so every subclass uses one version and gets the settings step. Menu still sets the provider before Launch, and it still calls Host.Frame after it.

The base also gets a prefs file named with the process id, so test processes running at once do not share one prefs file. Other EngineTest subclasses probably have their own Click or a hand-made launch, and those need a look so that a private copy does not hide the base one. The existing menu and lobby tests are the check: they should pass the same way with the shared setup.